The snapshot service can save order snapshots, but nothing marks a snapshot as confirmed once the order has shipped. The latest snapshot of a shipped order should get a confirmation time so it can be shown externally. An order with no snapshot should fail loudly, not silently.

Today the snapshot service only writes rows into OrderSnapshot through Save, with status and serialized content. Nothing stamps a confirmation. The interface comment says a shipped order's newest snapshot is the one shown externally, so I need to set ConfirmTime on that one row only. I pick it by taking the max SnapshotID for the order's FormCode, not by date, because IDs are probably monotonic and unique. The order id arrives as a string, so I parse it with long.Parse, and a non-numeric id throws there. If the update touches zero rows, the order has no snapshot and I throw InvalidOperationException naming the order. Returning false instead could be ignored by callers.

ISnapshotService needs the new method. The caller in the shipping code probably needs the Selnotec.Services import. Tests should check that only the latest snapshot gets ConfirmTime, and that an order without snapshots throws.